The duel-log loading code in the Tetra_Master settings reader uses two loop flags with meaningless names: one is written in Cyrillic ("хаха") and the other is "hehe". Nobody can tell from the names what each flag controls. The non-ASCII identifier is also awkward to type, search for and review, and some editors or diff tools may render it badly. The flags should have names that say what they mean: one ends the scan of a single tag inside an entry, the other ends the current game entry. Parsing behaviour must not change at all.

When the reader loads saved duel logs, it walks the text entry by entry. For each entry it builds a DuelLog and loops until a closing "/g" tag is found. Inside that loop it reads one tag at a time and switches on the tag letter. "b" feeds BaseStats, "a" feeds Attack, "c" feeds InCombo and "f" feeds InFlip. Each of those cases runs an inner loop that keeps scanning xml_val from c2 until it reaches a "<". The whole thing is controlled by two booleans. "хаха" is reset before every tag and set true once a tag's values have been parsed and handed to game_log. "hehe" is reset per game entry and set true in the "/" case when the next character is "g". The inline comment already says this ends the loop for the current game entry.

The problem is only readability, and the identifiers cause it. The Cyrillic name is hard to grep and easy to mistype, and neither name hints at its scope. I'll rename the per-tag flag to tag_done and the per-entry flag to entry_done. Those names line up with the two nesting levels: tag_done guards the inner while in each case, and entry_done guards the while over one game entry.

I'm considering a bigger cleanup, such as pulling the four near-identical case bodies into a helper or replacing the flags with break statements. I'm keeping it to a pure rename. The cases differ in how they split k_sets and which DuelLog method they call. Restructuring that would mean the parser's exact index handling around c2 and i needs a careful check, and that should not ride along with a naming fix. Every read and write of both flags has to be renamed together: the declarations next to c2 and start_game_count, the resets, the while conditions in all four cases, and the assignments. A missed occurrence would not compile, so the compiler catches any gap. Both flags are locals, so nothing outside this method should reference them, though I'll still search the project for the old names to be sure.

Since behaviour is meant to be identical, a test should load a saved log containing b, a, c and f entries across more than one game. It should then check that the resulting DuelLog contents match what the code produced before the rename, including the end of each entry at "/g".